The debit controller's `mine` and `my_team` endpoints declare their response types through fully qualified names in the old `Dorlevel.HR.DTO.Api.Debit` namespace. The debit DTOs now live in the shared ObreVio domain library. The declarations should point at those types so the documented response shapes match the DTOs the API actually returns.

Right now `GetMine` and `GetMyTeam` carry `ResponseType` attributes that spell out `Dorlevel.HR.DTO.Api.Debit.DebitFormAllDTO` and `DebitSubEmployeeFormAllDTO` inside a `PagedResult`. Across the controllers, DTOs are being moved to `ObreVio.Objects.Domain.*`. The B2E controller's `PhotoDTO` and the finance controller's `B2ENotificationDTO` go the same way. These hard-coded paths will keep binding to the old types, or stop compiling once those types disappear. I'll import `ObreVio.Objects.Domain.Debit` and use the short type names instead of re-qualifying each reference with the new namespace. That matches the other controllers and stays readable.

The file also imports `Dorlevel.HR.DTO.Debit`. I should check that it defines no type with either name, because that would make the short names ambiguous. The `PagedResult` wrapper keeps its full `HR.Rest.Core.Models.Common` path. A build plus a look at the generated API help pages should confirm that both endpoints now document the ObreVio types. Any other references in this controller to the old API DTO namespace still need a look.